SetupSpaceScripts in AvailableSpaceScript is harder to read than it needs to be. Each entry in availableSpaces is built by declaring a one-use local spaceScript variable and then adding it on the next line, so the method is padded with names that are never used again. This makes the key-to-class mapping hard to scan and review. I want the method tidied so each key and the script it registers can be read at a glance. Behaviour must stay exactly the same: same keys, same script types, same insertion order.

Right now SetupSpaceScripts fills the availableSpaces dictionary by creating a local of type spaceScript for every entry, such as leftSpinner, topTop or bottomRightSpinner, and passing it straight to Add. None of these locals is read anywhere else in the method. They add a second name per entry and double the line count. A reader has to check each pair to be sure the variable built on one line is the one added on the next.

I will pass each new instance straight into Add and drop the locals. The keys, the concrete types and the order of the calls stay exactly as they are. I considered a collection initializer or a table of key/type pairs. I am not doing that because availableSpaces is probably created elsewhere, and changing how it is built or when it is filled is a bigger change than this needs. Inlining keeps the same Add calls in the same place. I am also keeping the blank-line grouping, so the spinners, the top/bottom pairs and the corner spinners still read as groups.

One thing I have to keep exact: the "Bottom Right Spinner" key currently gets a new TopRightSpinner, and "Bottom Left Spinner" gets a new TopLeftSpinner. Because this is a readability pass, I am carrying those types over as they are. I am not quietly swapping them. The local names bottomRightSpinner and bottomLeftSpinner hid that mismatch a little, and with them gone it is easier to see. Whether those two entries are correct is unclear, and it needs its own look after this.

No other code should need to change. The dictionary's contents are the same and the comment about tagged objects getting a thisSpaceScript still holds. Any test should check that after SetupSpaceScripts runs, availableSpaces holds the same fourteen keys, each mapped to an instance of the same concrete type as before. That includes the two bottom corner spinner keys, so a behaviour change in either direction would be caught.